A sector search area's angle is meant to be the whole arc, centred on the facing direction. Today it is treated as reaching that far to each side, so a 60° sector actually catches units up to 60° off-axis, covering twice the intended arc.

SectorSearchArea.GetTargets flattens the position and direction onto the ground plane. It keeps a unit when it is within radius times ratio of the centre and when Vector3.Angle between the facing and the unit's offset, converted to radians, is at most angle. That makes angle a half-width, as the class summary says. The intended meaning is the full arc, so I compare against angle / 2 and reword the summary to match. I keep the distance test as it is, and a unit standing at the centre still passes the angle test as before. I'll also check that PlaceSplat and any callers that build sectors read angle as the full arc, so the drawn shape and existing abilities still match.

The test should pin down both sides of the edge. A unit about 21° off-axis, at (-1, 2.6), must be caught by a 60° sector. A unit 45° off-axis, at (2, 2), must be left out even though it is inside the radius; the old code would have caught it. The sector built with an angle of 180 (in radians, far more than a full turn) should still catch every unit within radius 3, which is six with the two new ones.